Processing an over-the-counter invoice dates it and stores its totals, but the parts on it never leave the location's stock, and a processed return never puts them back. Stock counts therefore drift away from what was actually sold. The screen also has no way to print a packing slip to go out with the parts. Companies whose logo is set up as a super long logo still get the ordinary invoice and quote layouts. Processing should move stock, a packing slip should be available next to the invoice, and every printout should respect the logo type.

Today StatusChanged saves the record. If it is an invoice, it calls myOv.SaveTotals. It then locks the screen through SetAccessBasedonStatus and raises Updated_OTCStatus. Nothing touches MParts_Stock. MakeReport takes no arguments. For an invoice it stores totals and builds Invoice_OTC; otherwise it builds Quote_OTC. It never looks at the logo preferences. Both c1Preview_Click and c1Print_Click call it directly, so there is only ever one document per record.

For stock, the work belongs on the record, not the form. I'm giving OTC_Overview a MoveStock method that walks the shipped lines. Kit header lines and lines with nothing shipped are skipped. An invoice takes quantity out of the location's stock rows, oldest first, and charges any shortfall to the last row. A return adds back into the last row, or inserts a new 'Stock' row when there is none. The form calls it only when the record is an invoice and its status is now "Processed". StatusChanged also runs for other status changes, and those must not move stock. Returns are invoices too, so the same condition covers them, and IsReturn inside MoveStock decides the direction. The call has to come after SaveInfo, so the quantities it reads are the stored ones. One thing I still need to confirm is that a processed record can't go through processing again. SetAccessBasedonStatus locks the screen, which probably prevents it, but a second call would move stock twice. Alongside this, the record's numbering queries stop filtering on otc_return, so invoices and returns draw from one sequence per location.

For printing, MakeReport gains a PackingSlip flag. The report name passed to SetGeneralInfo becomes "OTC Packing Slip" or "OTC Invoice" to match. Once I have the report info, I check info.logoPrefs.logoType against Logo_Type.Super_Long_Logo. Then I pick PackingSlip_OTC or Invoice_OTC, or their SuperLongLogo variants. The packing slip takes no currency or linked-PO arguments, since it shows no prices. Quotes have no packing slip, but they get the same logo check and Quote_OTC_SuperLongLogo. Totals are still saved before any invoice-side report, including the slip.

For choosing between the two documents, I could add separate toolbar buttons, but that means designer changes and a crowded toolbar. I'd rather keep Preview and Print and have them open a small ContextMenu at the cursor with "Invoice" and "Packing Slip" when the record is an invoice. A quote goes straight to its report. Both routes end in PrintOut(Preview, PackingSlip), which keeps the existing behaviours: ShowReport.Show for preview, and Run followed by Document.Print(true, false) for printing. The preview title gets "Packing Slip for " in front of the form text, so the two windows are easy to tell apart.

There is a consequence for the existing UI test. It clicks c1Preview and expects a Preview form, but the click now opens a menu. The test should call PrintOut(true, false) directly and keep asserting on the invoice text. New tests should pin down several things. Processing an invoice lowers stock by the shipped quantity, oldest rows first, and lets the last row go negative when stock is short. Processing a return raises it, or creates a row. Changing to a status other than Processed leaves stock untouched. The packing slip preview opens with its prefixed title. A super long logo setting produces the SuperLongLogo report types.